The team attribute shown on a team profile (for example a friend's) is wrong when technique or speed has the largest defence sum. A team whose technique total is highest shows the speed badge, and the reverse. The badge should name the attribute with the largest defence sum.

The method sums defence into power_defence, technique_defence and speed_defence, then picks an attribute through nested comparisons. Right now the outer test is power_defence < technique_defence, and the inner one asks whether technique_defence < speed_defence. That inner test returns TECHNIQUE exactly when speed is the larger value. The else side makes the same mistake with power_defence < speed_defence. The existing comment even records this: technique 20 gives SPEED. So the compared variables no longer match the labels.

I am keeping the structure and the labels, and swapping which sums each test compares. The outer test becomes power_defence < speed_defence, and the inner one becomes speed_defence < technique_defence. In the else branch, power_defence < technique_defence now yields TECHNIQUE. Rewriting the method as an argmax would also work, but it would risk changing how ties resolve. The comparisons stay strict, so equal sums still fall to the non-TECHNIQUE branches, which I believe return SPEED and POWER. I should confirm those branch labels, and I am updating the comment to match. A test should take a friend's team profile with power 10, speed 5 and technique 20 and assert the sprite is "text_TCH".